The AS design code's bearing pad checks have no unit coverage. The checks are bearing capacity at the pad interface, the pad's compression and shear capacity, and the pad weld length. A wrong factor or a swapped argument would slip through unnoticed. I want hand-computed values pinned so these capacities can be trusted.

The design code test class already covers details such as the column web doubler minimum length, checked with hand-worked numbers. The bearing pad section of the AS code now exposes wrappers over the clause 5.13.3 bearing capacity, the DG6 Part D D6 compression and shear capacity, and the pad weld length. Nothing checks them. I add one fact in the same style. It carries the arithmetic in comments so a reader can recheck it: 0.9 × 1.25 × 250 × 20 × 100 = 562500, and for the pad 0.9 × min(250 × 100 × 20, 0.5 × 250 × 30 × 100).

The min is the part most likely to be wrong, so I test both branches. With d = 30 the second term governs and gives 337500. With d = 50 the first term governs and gives 450000. The weld length switch gets both flags: 2×200+150 = 550 when welding across the bottom, and 400 when not. The capacities use 6-digit precision and the lengths use 9, to match the neighbouring asserts. The other new wrappers, such as the interface width and the shear eccentricity, probably deserve their own cases later.